The desktop CAD editor view model no longer builds. Its partial class files each declare their own copies of shared state such as the design session, the pattern coaster edit session, panel and pending-build tuple. The project should compile again with each piece of state declared once, without changing editor behaviour.

CadEditorViewModel is split across many partial files, and several of them declare the same members: _session, _pcoEdit, _pcoPanel and _pcoAwait here, plus long runs of per-template edit sessions such as _bgcEdit and _tcapEdit, and the _nkr and _pcl fields elsewhere. In C# a partial class shares one member set, so every repeated name is a duplicate-definition compile error, not a second copy of the state. The _pcoAwait copies also disagree on tuple element names (Held, Values, Draft), so code reading those elements by name only fits one of them. In this file I drop _session, _pcoEdit, _pcoPanel, _pcoAwait, _pcoImport and _pcoAdopt. I keep _pcoResult, _pcoBlocked and _pcoRegion.

I am not renaming or merging state. Each shared member should keep exactly one declaration in a single partial file, and the other files should use it. I still need to check that one declaration survives for every name I drop, including _pcoImport and _pcoAdopt, and that every reader of _pcoAwait matches the element names of the declaration that stays. The check is that the project compiles and the existing editor tests still pass.